Code written against the runtime's names does not compile against our variable enums. The runtime calls results Ok, ErrorLimit, ErrorWprotect and so on, and calls variable types VtStr, STRING, BOOL, TIME and similar. It also uses type kinds we have no member for at all, such as INTEGER, UINTEGER, PBIT, SCOPE, Group and VtBitmap.

Both spellings should work and mean the same value. The missing kinds should exist as distinct values. Every existing numeric value must stay as it is.

Right now the result enum stops at ValueOutOfRange = 6. The type enum ends at EnumItem with implicit values, so EnumItem is probably 11. My plan is to add the runtime names as aliases of the members that already exist: Ok = Done, ErrorLimit = ValueOutOfRange, STRING/HEX/VtStr/VVTSTR = String, BOOL/VtBool = Bit, and so on. That keeps one type everywhere. A separate runtime enum plus a translation table would mean conversions at every call site, which is the burden I want to remove. The genuinely new kinds get explicit numbers starting at INTEGER = 12 and running to VtHexDecimal = 33. They need explicit numbers because they follow aliases: an implicit value after Obj = Object would be Object + 1 and would collide with an existing kind. VtSignedDecimal and VtUnsignedDecimal are then aliases of INTEGER and UINTEGER.

Aliases have side effects. A switch that lists both an alias and its original gives duplicate case labels. ToString on an aliased value may return either name, which matters anywhere names are logged or persisted. Enum.GetValues now returns repeated values. I still need to check switches and any name-based serialization over these enums, including the matching alias work in the other enums changed alongside. Tests should pin three things: each alias equals its original, the old values (such as ValueOutOfRange = 6) are unchanged, and the new kinds 12 to 33 differ from each other and from every existing kind.